On non-Windows systems, a form opened from a file saved with Windows-style paths (backslashes) shows the whole path in its title bar instead of just the short file name. Titles should show only the bare file name, whichever separator the stored path uses.

The title setter in SAB takes sFileName and keeps what follows the last IO.Path.DirectorySeparatorChar found by InStrRev. It then cuts the last four characters with Mid and Len(strAux1) - 4. On Windows the separator is a backslash, so this works. On Linux or macOS DirectorySeparatorChar is "/", and a path like "C:\cfg\x.sab" has no forward slash. InStrRev then returns 0, Mid starts at 1, and the title shows the full path minus four characters. The simplest fix is to search a copy of the name in which every "\" is already replaced by DirectorySeparatorChar. Replace keeps the length the same, so the position it finds still indexes sFileName correctly, and Mid still reads from the original string.

The same pattern appears in the setters of the other forms (SAJ, SHG, SAA, SVA, SAC, SVP, SVC, SAD, SNI, SVO). Each one gets the same two-line change so their titles stay consistent. The four-character extension cut is left as it is. Tests should check three cases:
- a backslash path gives the bare stem,
- a native path behaves exactly as before,
- a name with no separator still works.